The Custom Seat component is hard to read and maintain. Every wrapped port description passes the same hard-coded width of 78, while the sibling Bowl components (Seat, Cut, Assemble Bowl) need the same cleanup. The solve method's locals have cryptic names like infoAnn, seatLbl, outInfo, cFlat, aWcPlatT and gT/pT, which hide what each list holds. The custom tier lists are declared empty and then reassigned straight away. I want the code tidied so a reader can follow it. Port text, outputs, the Debug line and all behaviour must stay exactly as they are.

Today every Desc.Wrap call in this component passes 78 as its second argument: the component description and the Aisle Side Mode, Wheelchair Space Width, Wheelchair Space Depth and End Offset tooltips. The Seat, Cut and Assemble Bowl components do the same. The number says nothing at the call site, and if the wrap width ever changes it has to be hunted down everywhere. I want the width to live in Desc.Wrap itself and have callers pass only the text. Before I drop the argument here, I need to confirm that Desc.Wrap's default width matches what these calls pass now. If it does not, every tooltip reflows. That is the one place this cleanup could change what a user sees.

The rest of the work is naming inside the solve method. RunSeat002 returns a long tuple, and the names it is deconstructed into don't match what the values are. seatLbl collects the warning lines passed to Diag.Surface, so it becomes warnLines. outInfo feeds Diag.DumpDbg, so it becomes dbgLines. infoAnn is the note returned by ApplyOpenEndOffset and gets appended to the seat count, so it becomes offsetLine. The curve and tier pairs get names that match the result fields they are refilled from after an offset: cFlat/cTier become vomRects/vomTier, and cWcPlat, aWcPlatT, cWcUnits and aWcUnitsT become the wcPlatform and wcUnit rects and tiers. gT and pT become goodTier and poorTier. The names outside the solve method get the same treatment. In the populate helper, aisleSideMode holds a port index, not a mode, so it becomes aisleSideIdx. In the debug header, ownAsm and asmHash become logicAsm and logicMvid. The literal "asm_mvid=" label in the Debug string stays as it is, so anything reading that line keeps working.

The four custom tier lists are each created as a new empty List<List<Curve>> and then overwritten by ReadCustomTiers. The comment already says ReadCustomTiers always returns a non-null list, so the empty allocations do nothing. I can declare each list with var at the point of the call.

In the perf suffix, the (double) cast on the timestamp difference is redundant. GetTimestamp minus t0 is a long, and multiplying it by 1000.0 already promotes it to double before the division by Stopwatch.Frequency. The formatted "wrap=" value comes out the same either way.

I am not changing any logic beyond that. The tuple still deconstructs positionally in the same order. ApplyOpenEndOffset still receives the same warning list and the same debug note list. The offsetLine.Length > 0 check still decides whether the flat outputs are rebuilt from the adjusted result, and still whether " | " plus the note is appended to the seat output. The pairing loop still stops at the shorter of seatFlat and seatTiers and still routes each tier by seat_poor. Because the renames touch every use of these locals, I need to be careful that each rename is applied everywhere the old name appeared. An identically named local left behind would not compile, so the compiler is a good check.

A test should pin down that the behaviour is untouched. Every port description string should match what it produced before, which mainly guards the default-width question. For a layout with a non-zero End Offset, the seat count text and every tier tree output (seat, good, poor, vom, aisle, wheelchair platform and unit) should be identical. The warnings raised and the Debug header text, including the asm_mvid and vl_populate fields, should be unchanged.